When a dance game ends, the result window opens but stays blank. It shows no score, no coin, experience, intimacy, pet experience or baby activity rewards, no list of players, and no KTV stats, and its end-of-screen animation never runs. Players should see their own score and rewards, a row for every participant with name and score, and the KTV song stats when the room is a KTV room. The score count-up animation should play through to the end, where the share button appears.

Right now `UpdateUI` in `DanceResultWindow` has an empty body. `_results` holds the `PacketRecord`s, but nothing reads them into the labels, the grid is never filled, and `animation()` is never started. The comment I'm putting in says the player's own record is first in `_results` and that `animation()` reads the grade and place from it. So I take `_results[0]` as self. From it I fill the score, base and bonus gcash, base and bonus exp, closepoint, petexp and babyactivity labels. I also append its `giftid` to `_gifts`, sum the two gcash values into `_gaingcash`, and keep `favorite_degree` in `_selfhotgoals`, since the animation probably uses these. Then I loop over every record and instantiate `_itemPfb` under `_grid`. I activate each one, set its `LabelName` and `LabelScore`, collect its `ResultItem` into `_items`, and set `repositionNow` on the grid.

The room kind depends on whether this is a replay. I take the room from `GameRecordManager` when `IsReplay` is set and otherwise from `Room.CurrentRoom`, and only for `ROOMKIND_KTV` do I show `_SingInfos` with the hot, gift, like and dislike counts. I start the coroutine last, after all the data is in place. An empty `_results` would throw on `[0]`. I'm relying on the server always sending at least the player's own record, and that assumption still needs a look. The test should set up two records, then check that the share button eventually turns on, that the self score label reads the recorded score, and that the active grid rows list the names in record order.